Several helper methods in this form are hard to read and review. Locals are called str, str2, str3 or flag, and nothing says what they hold. Plain values go through needless round trips: int to double and back, DateTime ticks through double, a loop counter kept as a string. The close prompt checks a magic "7" instead of the dialog result. I want these methods rewritten so their intent is obvious to the next maintainer. The astronomy output, panel movement, settings file contents and close confirmation must all behave exactly as they do today.

The coordinate helpers build rectangular components into strings named str, str2 and str3, and the roles are not the same in each method. In __main_ecliptic2equatormoon, str3 is cos(ebg)·cos(elg), str is the component rotated with ep, and str2 is the out-of-plane one. The right ascension comes from __main_atnq(str, str3). In the horizon transform, str, str2 and str3 are assigned in a different order again. I'll call them xComponent, yComponent and zComponent by their geometric role. The atnq arguments and the sqrt(x²+y²) denominators must still pair up as they do now. For the moon that means atnq(yComponent, xComponent). For the horizon it means atnq(xComponent, yComponent). I'll also rename str in __main_atnq to angle, and flag in the space-weather loop to shown.

Several expressions convert a value and then convert it straight back. Math.Round((double) BackColor.ToArgb()) cast to int is exact, so FromArgb can take the int directly. The same holds for CurrentCell.RowNumber passed to GetCell. I'm also dropping the (string) cast on GetCell's result, which only compiles if GetCell already returns string. I need to check its signature before relying on that. The panelmove argument ((double)(-1.0)).ToString(cul) becomes the literal "-1". That is the same text only if cul formats negative numbers with a plain hyphen, so I should confirm what cul is.

The date code is the one place where the old form is slightly worse rather than just noisy. new DateTime((long)(double)DateTime.Now.Ticks) pushes a value near 10^17 through double, which cannot hold it exactly, and Ticks % 8.64E+11 takes a floating-point remainder. DateTime.Now.DayOfYear plus a long remainder by TimeSpan.TicksPerDay, divided by TicksPerHour and 24, gives the intended value exactly. It only differs from the old result by rounding. Both versions still read DateTime.Now twice, so a call right at midnight can mix days. I'm not changing that here. The season year can simply be DateTime.Now.Year.

The string-driven loops go next. The settings writer starts a double at Convert.ToDouble("1"), runs to 20 inclusive, and updates a string that nothing reads. An int loop from 1 to 20 writes the same twenty "0" lines. The panel slide is subtler. The counter i and the string str move in lockstep, because str is reassigned to i + num at the end of each pass. So Top always gets the current i truncated to int. A double named top, started from ParseNumber(var__main_von) and stepped by step, does the same. The direction test on the sign of step stays. So does the existing hazard that a zero step never terminates when von is at or above nach. I'll keep the comment that warns about it.

For the close prompt, "7" is DialogResult.No as an int turned into text. Comparing the MessageBox.Show result with DialogResult.No directly says the same thing. The hours formatter can also drop its intermediate strings. It keeps Floor for hours and the truncating int cast for minutes, so 2.999 still gives 02h59m and -1.5 still gives -02h30m.

Tests should fix the behaviour in place before and after the change. The hours formatter should give exactly those two outputs. The day-number expression should give 32.75 at 18:00 on day 32. Both coordinate transforms should return identical azimuth/altitude and RA/declination for a few inputs in every quadrant, which catches any swapped component. The settings file should have five values followed by twenty "0" lines. The panel slide should visit the same Top values for both a positive and a negative step. Answering No at the close prompt should still set cancelClose.